Several problems in the database helper class make it unreliable in long-lived use. Once a transaction is committed or rolled back, the same instance can never begin another, because later BeginTrans calls quietly do nothing. ExecuteDelete with an empty parameter list builds "WHERE 1=1" and wipes the whole table. The table sync routine throws away the connection's configured external services instead of putting them back, which breaks attribute mapping for every later operation, and does so even when InitTables throws. Finally, the "nstring" field type is not mapped to a .NET string type. All four should behave sensibly.

BeginTrans guards on isOpenTrans and only calls _orm.BeginTran when the flag is false. Its comment says the flag is never reset in this class. So after the first Commit or Rollback, every later BeginTrans on that instance returns without opening a transaction, and any work the caller thinks is transactional runs in autocommit. I will clear the flag in Commit and in Rollback, right after CommitTran and RollbackTran return. I am keeping it inside the try, so a failed commit leaves the flag set. I still need to look at the catch blocks to check whether they roll back or rethrow, because that decides what a failed commit should leave behind. The comment on BeginTrans needs updating to match.

ExecuteDelete starts from "DELETE FROM table WHERE 1=1" and appends one condition per parameter. With an empty list nothing is appended, and the statement deletes every row. Returning 0 early is simpler and harder to misuse than throwing, because callers already read the result as an affected-row count. A null list would still throw as it does today; I am not changing that.

In the sync routine, CurrentConnectionConfig.ConfigureExternalServices is replaced with a custom EntityNameService mapping and then set to null afterwards. That discards whatever the constructor configured. I will save the old value first and restore it in a finally block around CodeFirst.InitTables, so an exception during InitTables no longer leaves the temporary mapping in place. This changes shared connection config, so concurrent use of the same Orm is probably still a risk, but that is outside this change.

Last, the csType switch maps "text" to System.String but has no case for "nstring", which then falls through to the default branch. I will add it as System.String.

Tests should check four things. A begin/commit/begin sequence starts a second transaction. A delete with an empty parameter list returns 0 and leaves the rows in place. The external services object is the same one after the sync, including when InitTables throws. The "nstring" type resolves to System.String.